The clan info panel's leave, delete and join success handlers call the clan menu controller's HideAll with the stack-clearing argument passed by its parameter name. That ties these call sites to the name, so they stop compiling if the controller's signature is reworked. The handlers should keep clearing the navigation stack before moving on, so Back cannot return to a clan the user no longer belongs to.

Today OnLeaveClanSucces (the handler that shows CLAN_LEAVE_SUCCESS), OnDeleteClanSucces and OnJoinClanSucces each call parent.Parent.clanMenuController.HideAll(clearStackToo : true) and then GoToMenu. The named argument only compiles while HideAll keeps a parameter called clearStackToo. The controller is probably being changed alongside this panel, and its parameter is probably being renamed or reshaped. Either way, these three call sites are the fragile part. Whatever the exact change, the behaviour these handlers need does not change: hide everything and clear the stack, then go to NoClanChooseAction after leaving or deleting, or to ClanInfo for User.LocalUser.CurrentClan after joining.

I'll pass true positionally. This keeps the call independent of the parameter's name and leaves the GoToMenu calls untouched. I could instead update the name at each call site, but that keeps the coupling that causes the breakage. The one thing to check is that the first positional parameter of HideAll still means "clear the stack too". If a new parameter were put in front of it, a bare true would silently bind to the wrong meaning, so I need to look at the new signature. Other callers of HideAll elsewhere probably need the same look. A test should confirm that after each of the three success paths the stack is empty, so Back cannot reach the old clan view.